Converting data lines into output cells crashes with an index-out-of-range error whenever a line has fewer than three or four cells. This happens when the optional data or join columns are missing. Such short lines are valid input and should be processed normally, with the absent values treated as empty.

Right now the loop over dataLines reads dataLines[i][2].Text as dataAttr without checking the row length. In the XML branch it also reads dataLines[i][3].Text to decide whether the join cell gets text. A row with only type and description cells throws at index 2 before anything else runs. A row with three cells gets past that point but throws at index 3 when datatype is "XML". Short rows are probably normal input, for example when the trailing columns are left blank, so throwing is wrong. I also note that index 1 is read unguarded. I'm assuming every row has at least two cells, which I should confirm.

The simplest fix is to check Count right at each access. dataAttr falls back to an empty string when there is no third cell. The XML join condition gets a Count > 3 check before the IsNullOrEmpty test, so a short row goes to the existing else branch and adds an empty join cell. That matches how an empty fourth cell is already handled, so the output row keeps the same number of cells. I prefer this to padding every row up front, because padding would change dataLines for any other code that reads it.

Tests should cover two-cell rows, three-cell rows with datatype "XML", and four-cell rows with pipe characters in the join value. The last one checks that the pipes are still removed.